The transfer tests repeat the same setup in every test. Each one builds a test iPod, loads its music library and creates a Music folder on the device, all inside its own using block. The destination path is also threaded through the settings helper on every call. The result is deep nesting that buries what each test actually checks, and any new test has to copy the boilerplate again. I want the shared setup and teardown in one place so each test reads as just its scenario and assertions. Behaviour and coverage should stay exactly the same.

Right now each of the four transfer tests opens `using (TestDevice device = TestDevice.iPod())`. Inside that block it calls `device.Load()` to get a `MusicLibrary` and creates a "Music" directory under `device.Root` to use as the destination. Picking tracks comes between those two steps, and only after that does the rest of the work start: calling `transferTracks`, asserting on files and locations. The static `Settings` helper takes the destination as its first argument, so every call site repeats it. The setup is the same in all four tests, and the indentation it costs makes the assertions harder to scan.

xUnit creates a fresh instance of the test class for every test method. That gives the natural home for this setup. The device can be a field, and the constructor can load the library and create the destination folder. Implementing `IDisposable` and disposing the device in `Dispose` keeps the cleanup the `using` block gave. Isolation is unchanged: each test still gets its own device, library and Music folder, because the constructor runs per test. A class fixture would share one device across tests. That would be wrong here, since tests write files into the destination and `ADuplicateIsSkippedWhenWarnedOfAndOverwrittenOtherwise` depends on a clean folder. The same holds for `iTunesAloneGetsTheDeviceFileAndCopyOnlyLeavesiTunesAlone`, which asserts that the destination is empty.

With `destination` now an instance field, `Settings` no longer needs that parameter. I'll make it an instance method that reads the field and takes only `copyFiles` and `addToiTunes`. I'll update every call site accordingly. The rest of the helper, and `Location`, should stay as they are. I also need `using System;` for `IDisposable`. A short summary comment on the class saying each test transfers tracks off a test iPod into its Music folder will help the next reader see the fixture's intent.

One ordering detail deserves care. Before, the directory was created after `Load()`, and `TestDevice.iPod()` ran before everything else. I'll keep that order: the field initializer builds the device, then the constructor loads it and creates the folder. If `Load()` throws in the constructor, xUnit won't call `Dispose`, so the device could leak in that case. Under the old `using` it would have been disposed. That only matters on a broken setup and is probably acceptable, but it's worth remembering.

In `NamesTheFileFromTheChosenFieldsWithoutFolders`, the local `acdc` variable exists only to wrap one track in a list. I can pass `trackList.GetRange(2, 1)` directly, which selects the same third track. The other tests keep their local track selections because they assert on those objects afterwards.

No production code changes, so these tests are their own check. All four should pass unchanged in meaning. The first should still confirm that both files are copied with the right contents and that iTunes locations point at them. The second should still confirm that iTunes-only leaves the track at the device path and the destination empty, and that copy-only doesn't touch `iTrack`. The third should still confirm the flat filename built from all fields. The fourth should still confirm a duplicate is reported and skipped when warnings are on, and overwritten when they are off. If any assertion shifts, the fixture has changed the setup somehow.